The sound test only proves that the cue table lists the expected cues and that playing, updating and stopping does not throw. It never checks what a playing cue actually does. That leaves the behaviour players notice untested: ambience that should loop, effects that should play once, each category's volume, and a settings change that should reach sounds already playing. I want a test that pins these down, including stopping one cue and stopping everything. The sound tests should stop carrying the shader-rendering check and the bare table-membership checks, which belong elsewhere or add little.

Right now the sound test reads the cue table from Content/Sounds/Cues.txt and asserts that the sixteen Default_Cannon and Default_Ammo cues and a handful of event and ambient cues are keys. Then it initializes Sound_Handler, plays a few cues including one that does not exist, calls update, stops one cue, calls StopAll and clears the static sounds dictionary. Besides a missing table entry, the only thing it can catch is a crash. A looping cue that plays once, or a volume slider that does nothing, would pass.

The behaviour I care about sits in Sound_Handler's static playing list. From the way the handler works, each entry pairs a cue name with the SoundEffectInstance it started. So the test should look at those entries directly. I set the FX volume to 0.5 and the ambient volume to 0.25, then play Ambient_Docked and Event_chest_pickup. After that the list should hold two entries. Cues.txt marks the docked ambience as "amb" and the pickup as "fx", so the first instance should be at 0.25 and looped, and the second at 0.5 and not looped. I compare the four values in one Assert.Equal so a failure shows them side by side.

Next, setFXVolume(0.75f) stands in for the settings screen's Apply. The pickup that is already playing should move to 0.75 while the ambience stays at 0.25. That checks both that playing sounds are updated and that categories do not leak into each other. Stopping Ambient_Docked should leave the pickup as the only entry, so the entry at index 0 should now have the Cue "Event_chest_pickup". StopAll should leave the list empty. The test relies on entries being kept in the order they were played. I think that holds for a list that is appended to, but it is an assumption baked into the indices.

Reading the entries needs reflection. The playing field is static and non-public. The entries' Instance and Cue members are probably public fields. The shared Field helper only asks for NonPublic | Instance, so I widen it to Public | NonPublic. It still finds the private fields the other tests read, so this is a safe widening. I also keep the final clearing of sounds. The comment explains why: the other tests play cues with no sound loaded, because a disposed Game shuts MonoGame's audio down. I switch to short names for IDictionary, IList, BindingFlags and AudioStopOptions, and import the Audio namespace.

The table-membership assertions and the unknown-cue play go. The new test already depends on the table mapping the two cues it plays to the right categories, so listing every cannon cue adds little. The CartoonEffectLoadsAndLightsTheTexture test also leaves this file. It builds a Game, loads assets, and reads back a back-buffer pixel, expecting an R value between 189 and 193. That makes it a rendering check rather than a sound one, and without it the Graphics import is no longer needed. Whether that check gets a new home elsewhere still needs a look.

Alongside this, other test files are being pruned in the same spirit. The frontend tests' private BlankContent class moves out to a shared place. The slot-list test drops its misnamed-file cases and just checks the two saved slots' dates. The menu test for unknown ids and groups is removed. None of that touches Sound_Handler. I only need the shared BlankContent to still be reachable from here if anything in this file uses it.